Building the hardware-info objects runs WMI queries that leave the searchers, result collections and the adapter objects undisposed, so every construction leaks native WMI resources. The network adapter info also misreports: when no adapter is enabled, it shows the details of whichever disabled adapter came last in the list. Release the WMI resources once each query finishes, and report "none" for every field when no enabled adapter exists.

Today the DeviceInfoBase constructor and the NetworkAdapterInfo constructor each create a ManagementObjectSearcher and the ManagementObjectCollection from s.Get() and never dispose either. In NetworkAdapterInfo the loop checks each adapter. On the first enabled one it reads the data and breaks. Otherwise it moves on, and the object it last checked stays the current one. After the loop, DeviceCount takes devices.Count, and GetDeviceData runs again against that current object. So with no enabled adapter, the data from the last disabled one is read. Disabled adapters are also left undisposed.

I'll put both searchers and collections in using declarations. The collection stays alive until the constructor ends, so devices.Count and the final GetDeviceData still run before disposal. For each adapter that fails the enabled check, I set managementObject to null and dispose mo. The loop then ends with either the enabled adapter or null, and the second GetDeviceData gives all "none" in the null case. Clearing the field from the derived class means managementObject in DeviceInfoBase has to become protected instead of private. The enabled adapter I keep is not disposed here. Whether GetDeviceData still reads it correctly once the collection is disposed probably needs a look. A test should pin three cases. When no adapter is enabled, every field is "none" and DeviceCount still counts all adapters. When one is enabled, its data is reported. With no adapters, the result is "none" with a count of zero.